The MiFare plugin spells out the same defaults as literals in many places. These include the SO application sector number 2 and the NXP transport key A OID string. If a default ever changes, some copies could be missed. Each default should be defined once and used everywhere from that one definition.

This class initialises `_soSectorNumber` to the literal 2 and `_moveSectorKeyOid` to the hex OID string "2B0601040181E438010102010B010101". The same OID and the same fallback sector 2 are repeated in the plugin's other parts. They appear in the default transport key, the combo box fallbacks, and the legacy credential authenticate call. Nothing ties these copies together, so editing one leaves the others stale.

I'll point these two fields at shared constants on `MiFareWorkInstruction`: `DEFAULT_MIFARE_SO_APP_SECTOR` and `MIFARE_DEFAULT_NXP_TRANSPORT_KEY_A_OID`. The sibling files get the same treatment for key B, the SO encryption key, the MAD key B, the "Standard" key set name, and the plugin ID. `_moveSoSectorNumber` stays at 14. The move key type stays A. The constant values must equal the old literals exactly, so behaviour is unchanged. A test should assert that a fresh instance still reports sector 2 and the same OID text as before.